The discovery tests carry three near-identical facts for DiscoverServerAsync: a reply without a port, foreign or malformed replies before a good one, and a server that stays silent for the first burst. Each repeats the same setup, answer and assertion, differing only in the replies, how many queries go unanswered, and the expected address. I want these folded into one data-driven test so the scenarios read side by side, a new case costs one line, and the reason for each case is still documented.

Right now each of the three tests binds a fake server with BindServer, starts AnswerAsync with a count of queries to ignore and one or more reply strings, then asserts on what DiscoveryService.DiscoverServerAsync returns with overallMs 2000 and intervalMs 200. The only things that vary are that ignore count (0 or 1), the replies, and the expected URL: "http://127.0.0.1:47600" when the reply omits "port", "http://127.0.0.1:5" after a non-JSON reply and a reply with another "t", and 47600 again when the server only answers after the first burst. The repeated code adds nothing, and the behaviour each test names, taking the first good reply, is really one property tested with different inputs.

I turn them into a single Theory with one InlineData per case. The parameters are silentQueries, expected, and then replies as a params string array last, so each row can list however many replies it needs and pass them straight to AnswerAsync, which already takes them in that form. I move the test names into a short comment above each row, so the intent of each case stays visible. I keep the timing arguments fixed inside the body, since they don't vary between cases.

Nothing else needs to change: BindServer, AnswerAsync and the other facts around them stay as they are. I still need to confirm that xUnit binds the trailing string arguments in each InlineData to the params array as I expect, most of all for the single-reply rows. Each row should still pin down exactly what its old test did, including the default port when none is given and skipping replies that fail to parse or carry a different "t".